This class has a few local variables and statements that do not follow the conventions used elsewhere in the file. There is an all-caps local that looks like a constant, a vague temporary name, an unneeded clone of a string, and an exception that is stored in a variable only to be thrown on the next line. Tidy these up so the code reads consistently with its surroundings. Behaviour must stay exactly as it is.

The file uses Hungarian-style names such as m_strArtist, strPath and m_nTrackNumber, but three spots break that pattern. The path-building method copies strPath with strPath.Clone() as string into a local called REL_PATH. That name reads like a constant, yet the method appends to it and returns it. The clone also does nothing useful: strings are immutable, and += makes a new string anyway, so a plain assignment from strPath has the same effect. I'll rename the local to strRelPath and drop the clone. The check on the last character still indexes Length - 1, so an empty strPath still throws, as the comment says. In the WMA tag reader, tmp holds the WM/Track field before uint.Parse. Calling it strTrack says what it is, and the empty catch that swallows parse failures stays as it is. In the constructor, the extension check builds an Exception into a local e and throws it on the next line. Throwing the new exception directly is shorter and gives the same message, strExt + " Not Support!".

None of these names leave their methods, so nothing else needs to change. No behaviour changes either, so existing tests should keep passing. A quick test worth having would pin that a path without a trailing backslash gets one, that a path with one does not get a second, and that an unsupported extension still throws with the same message.